Three things are wrong at the rules level. Cloning a state that was made without icons, then cloning it again, yields a copy that claims to include icons it doesn't have; this affects state traits, ideologies and national spirits. Installing an ideology snapshot that fails validation still replaces the current defaults. And generated lake colours can fall outside the lake generation palette. Each should behave consistently and be covered by tests.

In AwStateTraitState, AwIdeologyState and AwNationalSpiritState, Clone sets IncludesIcons to the includeIcons argument alone. The icon copy loop runs only when includeIcons is true, so Clone(false).Clone() copies an empty icon set yet reports IncludesIcons as true. The fix I want is to AND the argument with the source's own flag. I could instead infer the flag from whether Icons is empty, but empty and "not included" are different states, so I'd rather carry the flag through. For AwIdeologyDefaults.Install, the code assigns defaults before calling AwIdeologyCodec.Validate. When validation throws, the bad state is already installed, and later Create calls clone it. I'll read the snapshot into a local, validate that, and assign only on success.

Tests need to pin each of these down. One asserts the double clone is iconless for all three state types. Another renames a definition in CreateDefinitions, writes a snapshot that decodes but lacks the icons Install requires, and expects InvalidDataException while Create still returns "Conservatism" at index 1. For lakes, the fix probably belongs in RegionColorUtil, where the generator and IsColorInGenerationPalette should agree. The test draws 2000 colours from Random(1) and checks that each one lies in the lake palette.